The ICC calculation code does not build consistently. The concrete-related enums are referenced under different member names in different proof classes: Normal_Weight, NotLeicht, NormalWeight and NormalWeit for normal-weight concrete, and Cracked_Concrete, RissbreiteMax03 and UnCracked for crack state. The tension proof should use the same concrete weight and crack-state names as the rest of the calculation, so that lambda and psi_crN keep their current behaviour.

In this tension proof, psi_ecN is 1.0 for normal-weight concrete and ModificationFactorLambda otherwise. psi_crN is 1.0 for non-cracked and 1.25 for cracked concrete, and psi_cpN only does its edge work when the concrete is cracked. The comparisons name EConcreteWeight.Normal_Weight and ECrackedConcreteType.Non_Cracked_Concrete / Cracked_Concrete. Sibling proofs use other spellings for the same meanings, so the enums are being settled on Normal, Cracked and NonCracked. This file has to follow. I could add aliases to the enums to keep the old names compiling, but that keeps the inconsistency alive, so I rename at the call sites instead.

The semantics must stay identical. Normal maps to lambda 1, Cracked maps to 1.25 and triggers the psi_cpN block, and NonCracked maps to 1.0. The switch has no default, so psi_crN still falls back to 1.0 for any other value. The other proof files also need their shear edge-failure cases and the qualified VALDEZO.Contracts.IViewController lookups moved onto the new names. A test should check that normal-weight non-cracked input gives psi_ecN = 1 and psi_crN = 1.0, that lightweight input uses lambda, and that cracked input gives 1.25.